The CommonServerMgr error UI (the reconnecting pause panel, the input block, and the error popup with its texts and Yes/No buttons) is built twice: once for Main's managers and once for the Connect scene. The two copies have already drifted apart: the quit button has a different object name in each. Both scenes should build the same hierarchy from one definition so they cannot diverge again.

Right now the Connect scene's builder creates the CommonServerMgr error UI inline under `cm.transform`. The managers builder has its own near-copy. The copies differ in small ways. Connect names the quit button "QuitAppBtn" where Managers uses "AppQuitBtn". Connect zeroes the popup's localScale before calling `Pop`, while Managers does it after. Managers hides the two texts one at a time and the four buttons in a loop, while Connect hides all six in one loop. The name mismatch matters because anything that looks the button up by name will find it in one scene and not the other.

I'll move the whole block into a static helper in the shared partial `Scenes` class that takes the `CommonServerMgr` and parents everything under `csm.transform`. That is the same transform as `cm.transform`, because the component sits on that object. The helper follows the Managers version, including "AppQuitBtn" and scaling after `Pop`. It hides all six texts and buttons in one loop, so the end state matches both old copies. Connect then loses its local `t`, so I need to check that nothing later in that method still uses it. Managers keeps its own `t` for the screen door and the story panel. A test should build both scenes and check the following in each:
- the same child names exist under CommonServerMgr;
- the pause panel and input block start inactive;
- the popup's scale is zero;
- all six fields are assigned and inactive.